The language chosen by a user is stored in Language.xml, but the form ignores it on launch and always starts in its default language. Someone who picked Traditional Chinese has to switch again every time. The utility should start in the stored language.

Right now Form1_Load creates an XmlDocument and never uses it. It only sets the title to "Product vVersion" from AssemblyProduct and AssemblyVersion, then builds and styles the filter grids. Nothing reads Language_Init, so the stored choice is never applied. ChangeLanguage already handles relabelling when the user switches languages, so the fix is to load Language.xml from App.app.Path, read the Language_Init element of the document root, and pass its text to ChangeLanguage before the title and grids are set up. I don't want a second translation path. I set XmlResolver to null because the file is plain data and needs no external resolution. If the file or element is missing, Form1_Load will throw. Whether that should fall back to a default still needs a look.

A test should write "TC" into Language_Init, start the program, and check that btnRefresh, tabPage3 and the tspExit menu item show the Chinese text. It must restore "EN" afterwards so other tests are not affected. The About-box assertions should then check the dialog's exact title and label texts, which means the UI helper must also collect label text.